The menu scenes (HQ, garage, rooms) each put together their own main camera, UI root and camera, notification manager with its badge templates, and top status HUD. The copies have drifted apart. In the garage, the top HUD's buttons have no colliders, and the user status does not open the profile as it does elsewhere. I want every menu scene to get the same cameras, UI root, notifications and status HUD, so they behave alike. I also want a fix in one place to reach all of them, instead of being patched scene by scene.

Today the garage builder makes everything inline. It creates a "Main Camera" tagged MainCamera, with a culling mask that leaves out layer 11, a UICamera and a GarageCameraManager. Then it builds a "UI Root" on layer 11 with a UIRoot, and a child "Camera" that is orthographic, culls only layer 11 and carries a UICamera. It sets up a NotificationManager by hand with both cameras, a hidden "Prefabs" holder and its own progress and complete badge builders. Its private BuildGarageHud adds GUIButtons for driver repair, car repair and car skip, but no colliders and no user button. It also keeps its own copy of BuildBottomButtons. The HQ scene has near-copies of all this under other names (BuildProgressBadge, BuildHud). The rooms scene's MenuCameras had drifted further: it set no culling mask on the main camera, gave the UI root no UIRoot, and did not make the UI camera orthographic.

The cause is plain duplication inside one partial class, Scenes. I'm moving the shared pieces into the common part of the class: BuildMainCamera<T> constrained to MenuCameraManager, BuildUiRoot returning the UI camera's object, BuildNotifications taking the panel, the parent for the templates and both cameras, BuildStatusHud taking the HUD object, and the one BuildBottomButtons. Each scene then calls these. I considered pulling only the camera setup out and leaving the HUD per scene, since the garage and HQ HUDs look slightly different. But the difference is exactly the drift I want gone. The HQ's extra money wrapper can stay in the HQ builder, next to its call to BuildStatusHud.

In the garage, BuildMainCamera<GarageCameraManager>() gives me camMan directly. BuildUiRoot returns only the camera object, so I take the root as uiCamGo.transform.parent.gameObject, because HUDRoot, the background, the notification panel and the HUD all hang off the root here, not off the camera. For the notification cameras I use camMan.GetComponent<Camera>() and uiCamGo.GetComponent<Camera>(). The garage used to put its templates straight under the UI root, so I pass ui as the templates' parent. BuildNotifications probably recreates the hidden "Prefabs" holder there; I still need to check that it deactivates the holder and builds the HUDText template the way the garage did. The HUD becomes BuildStatusHud(Child(ui, "HUD")), which keeps the object name "HUD".

One ordering edge case stays where it is. The garage sets ui.transform.localScale to one over 360 last, because parenting keeps world scale and children made afterwards would undo it. The HQ sets the scale right after creating the root, and that is its own business. I leave the garage's order alone and only reach the root through the parent.

Behaviour in the garage changes in ways I want. Every HUD button now gets a BoxCollider, so it can take clicks. The user status wrapper becomes a GUIButton of type user. The car skip button gets its skip flag through HudButton instead of a separate assignment. After the move, the garage's own BuildBottomButtons, the badge builders and BuildGarageHud have no remaining callers in this file. I must make sure the shared BuildBottomButtons keeps the same child names, since the buttons find their parts by path in Awake.

A test should build the garage scene and check four things. The main camera must be tagged MainCamera, carry a GarageCameraManager and have a culling mask without layer 11. The UI camera must be orthographic and cull only layer 11. The NotificationManager must have both cameras and its progress, complete and HUDText templates under an inactive holder. Under "HUD" there must be a GUIDataManager, colliders on every button, the user, driver and car types, and skip set only on the car's skip button. The same checks should pass for the HQ and rooms scenes.